On Android, the keyboard helper's HideKeyboard never actually hides the soft keyboard, because the context it inspects is never an Activity. Users are left with the keyboard covering the screen after pages ask to dismiss it. It should hide the keyboard and clear focus in whichever activity is currently in the foreground.

Right now AndroidKeyboardHelper.HideKeyboard takes Application.Context, asks it for the input method service, and only proceeds when that context is an Activity. The application context is probably never an Activity, so the guard always fails and the method silently does nothing. That explains the bug: the logic inside the guard may be fine, but it is unreachable.

The project can reach the foreground activity through Plugin.CurrentActivity's CrossCurrentActivity.Current.Activity, so I'll use that and keep Application.Context only as a fallback when no activity is current. Then the existing Activity check still makes sense: if there is no foreground activity, the fallback is not an Activity and the method does nothing, as before. The activity needs no cast to Context for the null-coalescing to type-check. I should still check that the plugin is referenced and initialized in the Android project. A test should confirm the keyboard closes and focus clears when an activity is in the foreground, and that the call does not throw when no activity is current.